This file still imports the Localization, Recordings.Hotkeys and Utils namespaces, but its code probably no longer uses anything from them since settings moved into small per-feature interfaces. The stale imports misstate its dependencies and add noise. Its import list should match what it actually uses.

The file imports a long list of namespaces: Workspace, Audio.Volume, Export, Investigation, Playback, Thumbnails, Timeline, ToolBar, Sites.LogIn, plus Telvonex DI, MVVM and Common.Help. Settings are now being split into per-feature interfaces built on IReadWriteSetting and IReadSetting, such as the playback volume and mute, export format and camera selection control height settings. After that split, I expect nothing left here refers to types in CameraCompanion.Localization, CameraCompanion.Recordings.Hotkeys or CameraCompanion.Utils. Stale usings suggest dependencies that are no longer there and may also trigger unused-import warnings, so I'll drop those three and keep the rest.

The main risk is Utils. It may hold extension methods that are picked up silently, and removing the using would then break method resolution without any obvious type reference pointing to it. A compile is the real check. There is no behavioural change to test beyond the project building cleanly and the registrations or view models here still resolving as before.